When a PlusVrPageInfo is assigned from another, its title button dictionary is never copied. The target keeps its own stale entries and lacks the source's. Assign should leave the page matching its source, the same way copy construction does.

Right now Assign copies the nested rects into the existing instances and copies the bitmap and titleButtonCount_. It skips titleButtonRect_ entirely, and its doc comment says so. The result is a page whose titleButtonCount_ comes from the source while its button table is its own, which is inconsistent. The constructor probably copies the dictionary by building a new one from the source, so the lists inside are shared. I will do the same in Assign and update the comment to match. A new Dictionary rather than the source's reference keeps key changes on one page from showing up on the other. It also drops old keys, which clearing and refilling the existing table would too, but with more code.

The lists inside are still shared, so this is a shallow copy. The test should pin that a pre-existing key such as 6 disappears. It should also check that the source's key 2 arrives with its RascalRect intact, and that right_ equals 3.